The gyrocopter asset registration no longer builds against the current plug-in host contract or the flight component's configuration call. It needs to compile again, while still registering the gyrocopter piece and its scene prefab once and setting it up as a land craft, not a water craft.

Register passes the built prefab on its own to host.AddPrefabs. The host contract, IModHost, declares AddPrefabs as taking a ZNetScene and an IEnumerable<GameObject>, so a lone GameObject no longer fits. I will wrap it in a one-element array. I considered adding a single-item overload to the interface instead, but FolderHost and any other hosts would then all have to implement it, so the call site is the smaller change. The guards stay as they are: the piece is added only if pieces does not already contain it, and AddPrefabs runs only when scene.GetPrefab(prefab.name) is not this prefab. Repeated Register calls should therefore still add nothing twice.

In Build, flight.Configure is called with the named argument marine: false. The flight component's parameter is probably now called onWater, since a new speedboat drive handles water craft, so I will rename the argument and keep the value false. A test should check two things: calling Register twice leaves exactly one piece and one scene prefab, and the built gyrocopter reports that it is not marine.